Building this namespace (KGnDniveBD) produces a batch of "variable declared but never used" warnings. They come from the catch clauses for CommunicationException and TimeoutException in the server-call wrappers: each one names the exception, then reconnects and retries without ever reading it. The noise hides warnings that matter, and it would break a build that treats warnings as errors. The warnings should go away without any change to behaviour. The wrappers must still reconnect and retry once, still wrap the errors they wrap today, and still let a failing retry reach the caller as it does now.

Each wrapper (AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, and the later call that casts pDataIN to object[]) has the same shape. An earlier catch takes an exception as `ex` and rethrows it as a COMException with its message. After that come catch clauses for CommunicationException, and in some methods TimeoutException. These bind a variable, usually `Ex` and in one place `ex`, then call InicializaServer and repeat the remote call on `com`. The variable is never read in any of those bodies, so the compiler warns about an unused local once per clause.

The cleanest fix is to drop the identifier and write `catch (CommunicationException)` and `catch (TimeoutException)`. Filtering by type alone compiles to the same handler and does not change which exceptions are caught. I looked at two other options. One is a `#pragma warning disable` around the file, but that would also hide real unused variables elsewhere. The other is to log or use the exception in some way, but that adds behaviour nobody asked for. The earlier `ex` in the COMException clauses is actually used, so it stays.

The case to watch is the clause that already uses lowercase `ex`, in the AS_GetParams method. It sits next to the COMException clause that also uses `ex`. Each catch has its own scope, so removing the name there cannot affect the other clause, but I should confirm that no body in these clauses refers to the variable. The comments say retry failures escape unwrapped, and that stays true because the retry code is unchanged. I also need to check the rest of the file and the project for other unused catch variables so the warning list is really cleared. Whether the COMException-wrapping catch clauses in the rest of the file match this pattern still needs a look.

No runtime behaviour changes, so a test can only pin down what already holds. A CommunicationException on the first call should trigger exactly one reconnect and one retry. A TimeoutException should do the same in the methods that catch it. An exception from the retry should propagate unwrapped. Beyond that, the build should finish without the unused-variable warnings.